The value and value-list class factories only accept a character set. Callers that create values through a class reference often also have an expression token, an evaluator, or a maximum list size to pass, and the descendant classes that need these (routine values, array values and similar) cannot be reached through the base factory. I want the base factories to accept those extra arguments, so callers need not know the concrete class. The list comparison code also names the data type enumeration wrongly (TEDBDataTypes where TEDBDataType is meant) and should use the correct name.

Today the metaclass for TEDBContainedValue has a single factory, xg(CharacterSetToUse), which returns a new TEDBContainedValue. The TEDBValues metaclass likewise only offers xg(CharacterSetToUse). Descendants that bind a token, an evaluator plus tokens, or a token with a maximum cardinality have nothing in the base to override. So code that builds values from a class reference cannot hand those arguments through polymorphically. Separately, the prefix comparison loop in TEDBValues checks FDataType against TEDBDataTypes.dtSTRING and dtBLOB. The enumeration is probably named TEDBDataType, so I correct the reference and keep the condition itself, including the FSubType == 150 test, exactly as it is.

I add virtual overloads on the base metaclasses and do not switch on the concrete class at each call site. On the contained value, one overload takes (CharacterSetToUse, Token) and another takes (EvaluatorToUse, CharacterSetToUse, TokensToUse). On the value list, one overload takes (CharacterSetToUse, Token, MaximumCardinality). A plain contained value or plain list has no use for the extra arguments, so each overload falls back to the existing xg(CharacterSetToUse) and drops them. Descendant metaclasses override the overload that fits them. Other metaclasses get overloads of their own, the reference-value one a matching evaluator overload and the row-values one overloads taking columns, and their descendants need a look to confirm they override rather than hide.

A test should check that each new overload, called on the plain metaclass, returns an instance of the plain class with the given character set, and that a null token or evaluator does no harm. It should also confirm that comparing string values, and blob values of subtype 150, still applies PartialLength only to the last compared value.